The UI test helpers are not dependable enough for the tests we now need. Wipe threads open message boxes of their own, and under Mono the box answerer and the message pumping can stall or misbehave while a wipe runs. Each test's disk images are left in the temp folder, and with larger images these pile up. We also want tests that open dialogs through the main window's menus, and tests that can hold a wipe partway through. The helpers should answer boxes on any thread, wait correctly for them to close, and clean up after each test.

Today Desk.Until pumps with Application.DoEvents every 10 ms regardless of what else is happening, and Boxes answers message boxes from a System.Windows.Forms.Timer on the test thread. That timer only ticks while the test thread pumps, and it clicks a named button with PerformClick, once per box, by way of BeginInvoke. If the button array is not filled yet, or the expected button is missing, the First call throws on a timer tick. Desk.Images makes a fresh Guid folder under the temp path each time and never removes it. The wipe tests are moving to 96 MB images, so leaving every folder behind is no longer acceptable.

The trouble centres on Mono's WinForms when two threads touch the display. A wipe thread updates its window directly and shows its own boxes, so pumping on the test thread at the same moment is risky; I want Until to skip DoEvents whenever GlobalVariables.WipesInProgress is non-empty and just sleep. For the same reason I will disable Mono's X input method with MONO_WINFORMS_XIM_STYLE in the static constructor, since it probably cannot cope with two threads at once. The box answerer moves to its own background thread: the wipe windows' timers can keep the pool and the test thread busy, and a dedicated loop that sleeps 50 ms is independent of both. Reading Application.OpenForms from that thread can race with forms opening and closing, so I catch InvalidOperationException and try again next round.

Rather than clicking a button once, I decide each box's DialogResult the first time its buttons are present, record its text, and keep sending that result through BeginInvoke every round until the box is disposed or hidden. A single click can be lost if it lands before the box is ready; repeating is harmless. Boxes with no buttons yet are skipped. If the expected answer is not among the buttons, the first one is used so the test proceeds and fails on its assertions instead of hanging. A Closed property, under the same lock as the answer table, lets the wipe helper wait until the texts are counted and every answered box is gone in a single Until.

CloseWipes cancels the windows, but their timer ticks may still be waiting for the test thread, and ones that meet a closed window write a log. I will keep pumping for about 300 ms afterwards so those logs land in the current test's folder, before the next Images call deletes that folder. Images will remember the last folder in a static field and delete it recursively before creating the next.

For dialog tests I add Open<T>, which clicks a named ToolStripMenuItem and returns the last open form of type T. For holding a wipe in flight, Pipe replaces an image file with a FIFO made by mkfifo, so a wipe blocks at its first write, and Drain opens the pipe and reads 512 KiB to release it. The Drain buffer size needs to match the program's first write; I should check that against the wipe code.

Tests should pin down that several boxes answered in sequence across wipes all close before the next step, that an options dialog opened from the menu carries its settings into a wipe, and that the About dialog opens from Help. The existing wipe helper will switch to waiting on boxes.Closed.